Many of the main form's controls and handlers still carry designer default names such as dateTimePicker1, dateTimePicker2, textBox1, textBox2, comboBox1, menuItem3 and button1_Click_2. Code and tests that touch them are hard to read, and it is easy to grab the wrong control. The form should use names that describe what each control does.

The report code reads dateTimePicker1.Value whenever it calls showReport for the daily, weekly or monthly view. The inline editors for the task list are textBox1, textBox2 and dateTimePicker2, and they are checked in the once-a-second tick that clears onEdit. Handlers such as checkBox1_CheckedChanged already act on checkIdle, so the names no longer match the controls. I am renaming the report picker to dateTimePickerReport, the day editor to dateTimePickerDay, and the start and stop editors to textStartTime and textStopTime. I am also renaming comboBox1 and the menu, version and idle handlers to match what they do. Behaviour should not change.

The UI tests look controls up by name string through r.Get, for example "dateTimePicker1" in the report fixture and chart test. A compile will not catch those, so every such string has to be updated along with the code. The designer's field declarations and event wiring probably need the same renames, and that still needs checking. The existing tests should pass unchanged apart from the new names. One case should still pin down that moving the report date back a day shows "No data".